The example harness always starts the game as the Linux player, so there is no way to drive the phone build, which has its own controls. Running it on a phone platform should be possible from the command line, keeping the Linux player as the default. The line commands also need a way to tap and swipe the screen, and the phone's ball button needs a real place on screen, so that touch-only behaviour such as tapping the ball icon or swiping to turn can be exercised and tested.

Right now Main hard-codes Start(RuntimePlatform.LinuxPlayer). Command only knows mouse and key input: a click sets Engine.mouse, marks Engine.down, runs a frame, marks Engine.up and runs another. The ballIcon object gets a bare GUITexture with no pixelInset, so on a phone it has no size or position. The phone code paths probably read Input.touches, and the harness has no way to feed them. I'll take an optional "--platform" argument of exactly two words and parse the second with Enum.Parse<RuntimePlatform>, falling back to LinuxPlayer. That keeps existing invocations working. A bad name will throw, and that is fine for a harness.

For the icon I'll give it pixelInset of 392, 90, 128, 128 and set its localScale to zero. The ballControl code probably places it at the origin, so the inset alone decides where it sits. Without the zero scale, the transform would stretch the texture over the screen. That is worth checking against how the engine computes GUITexture hit tests. Commands take positions from the top left, but Unity reports touch positions from the bottom left. So tap and swipe flip y with Screen.height - y, and I'll note that in the comment on Command.

A real phone also turns a touch into a left click. So tap sets Engine.mouse and adds a Began touch with down[0], runs a frame, then adds an Ended touch with up[0] and runs another frame. Swipe adds a single Moved touch whose deltaPosition carries the third number as its horizontal delta. The Engine has to grow a touches list that it clears each frame, and it needs to expose it through Input.touches and touchCount. Tests should pin down that a tap on the icon's rect hits it once y is flipped, and that a swipe turns the view by its delta.